In OnPhotoClicked, the local variable that holds the path of the picture chosen for a slot is named `resp`. The name suggests a response, not a file path, so the handler reads badly. It should be named after what it holds, with no change in behavior.

OnPhotoClicked(int i) uses a switch on the slot number to copy one of picturePath1 through picturePath4 into a local called `resp`. It also picks the matching backgroundImage label. It then continues only when that local is not null. The logic is fine. The problem is the name: `resp` looks like a leftover from some dialog or action-sheet result, and it hides that the value is the stored path of the photo for that slot. I am renaming it to picturePath, which matches the naming of the four fields it is copied from.

A plain rename is enough. I do not want to restructure the switch or fold it into an array here, because this is a readability fix and should not touch behavior. I still need to check the rest of the method below the null check for any later use of `resp`. If one is missed, the method will not compile, so the compiler catches it. Nothing observable changes, so no new test is needed.